The guild siege test only ever covers our own side of the battlefield. It adds one territory and puts it on both guilds, opens the first room, and checks that the attack goes to that territory. It never turns to the enemy guild's rooms and never checks what a room shows. A bug in switching views, in matching rooms to the right guild's territories, or in showing each territory's arena cups would slip past. The test should give each side its own territories, switch to the enemy view, check the cups each room shows, and confirm that attacking a later room targets the right territory.

Today the test builds one GuildTerritoryData with territory_id 4 and adds that same object to both self_guild_siege_war_data and oppose_guild_siege_war_data. It then clicks btn_room1 and expects MsgRequestAttackGuildTerritory to carry territory 4 with star_num 1. Because both sides share one territory and the first room is always used, the test would pass even if the window never left our own side or always attacked index zero. Nothing checks arena_cup_num at all.

I'll build four distinct territories in a loop, ids 4 through 7, each with arena_cup_num set to id times ten. Ids below 6 go to our guild and the rest to the opposing guild, so every territory has a distinct id and cup count, and the two sides can't be confused. After the window shows "ours", I click btn_change_view and assert that btn_room1/score reads "60" and btn_room2/score reads "70". That pins down two things: the view really switched to the enemy's territories, and rooms map to territories in order. Then I click btn_room2 and the one-star challenge under infos_enemy. The request should carry territory 7, which shows that the second room is wired to its own territory and not the first.

I'm assuming the score text is the raw cup number with no formatting. The window code probably sets it that way, but I need to check that before relying on the exact strings. Since the score text is read right after the click, I also need to check that the window refreshes straight away and doesn't wait a frame. The rest of the test, the attack reply and the window closing, stays as it is. This matches the other window tests, which now check row contents.